Number formats for cases, archives and invoices can use a code under any of its names, such as [YYYY] or [JJJJ], [Q] or [K], and [COMPANY], [COM] or [OND]. Printing accepts all of these. But when an existing number is read back against its format, only the Dutch short names OND, ADV and CAT get a length, so a format written with COM, LAW, LAWYER or CATEGORY cannot be measured. Values are also grouped under whichever name the format happened to use. Every accepted name of a code should measure and group the same way as its canonical name.

GetVariableValue already accepts several names for each code: English and Dutch, short and long. The code that takes an existing number apart does not. CalculateVariableLength strips the brackets and then compares the bare name against a fixed set. Its own summary says that only OND, ADV and CAT are measured and that the COM/LAW/CAT aliases return -1. That list is odd, since CAT is both the measured name and an alias. Either way, a format such as "[COMPANY]-[YYYY]-[NR]" gets no length for its first part, so the number cannot be split reliably. In the parse loop, result.Add stores each value under the raw name from the format. Code that later looks up OND or JJJJ therefore misses a value that was stored as COMPANY or YYYY.

The narrowest fix is to map every alias to one canonical name in a single place: YYYY to JJJJ, YY to JJ, Q to K, COM, ONDERNEMING and COMPANY to OND, LAW, ADVOCAAT and LAWYER to ADV, and CATEGORIE and CATEGORY to CAT. Any other name passes through unchanged. I call this mapping after the brackets are trimmed in CalculateVariableLength and when the key goes into result. I could add more Equals checks to CalculateVariableLength instead. That would fix the measuring but not the grouping, and it would leave two lists of names to keep in step. The existing YYYY check becomes dead once names are mapped, but it does no harm. The summary comments must be rewritten to describe the new behaviour.

Some edge cases need care. The mapping is a case-sensitive switch, so I still need to check whether names reach this code upper-cased. The branch just before the Add decides when a value is added at all. If it tests for an existing key by the raw name, a format that uses both [YYYY] and [JJJJ] could now make Add throw, so that condition needs a look. I also add a private ClaimResult enum for the return codes of sp_ClaimCaseNumber, sp_ClaimCaseArchiveNumber and sp_ClaimInvoiceNumber, modelled on the client-number enum. I still need to check how it is used.

A test should pin down that each alias gets the same length as its canonical name, and that [OND] and [COMPANY] give equal results. It should check that parsing a number whose format uses [YYYY] stores the year under JJJJ, and that a name which is not a code still returns -1.